Deleting nodes from the binary search tree leaves stale links behind. When a node with one child is removed, the lifted child keeps an outdated parent or side flag. When a node with two children is removed, the successor and the subtrees it adopts keep pointing at the old nodes. Later deletes on the same tree then fail or corrupt it. Every delete should leave parent pointers and left/right flags consistent so that deletes can be chained safely.

In the one-child branch, when the deleted node is the root, the code sets `node.parent = null` on the node being discarded. The new root keeps its old parent pointer, so `root.parent` is not null afterwards. For a non-root node, the lifted child gets the right parent, but its `isLeftChild` flag still describes its old side, not the slot it now fills. The two-child path has the same kind of gap. The successor never gets `parent` or `isLeftChild` copied from the deleted node, and the adopted left subtree still points at the deleted node. In `getSuccessor`, when the successor sits deeper than the direct right child, its right child moves into a left slot without `isLeftChild` becoming true, and `delNode.rightchild` is never re-parented to the successor.

I want to fix each link where it is reassigned, rather than rebuild the parent pointers afterwards. That keeps delete local. The ordering note stays important: `getSuccessor` unlinks first, and then I copy the parent and side onto the successor. Tests should chain deletes on a filled-out tree: lift 65 into 70's left slot, then delete a sequence that includes 50, the root with two children, and check the in-order walk. They should also delete the root of a two-node tree and assert that the new root's parent is null.